The purchase receipt entry form has KAPAT and İPTAL ET buttons, but clicking them does nothing useful. A user who starts a receipt and walks away, or who wants to throw it away, leaves its lines in AFISH and possibly ledger rows behind. Closing should ask first, remove the lines of a receipt that was never saved, and bring the receipt list back fresh. Cancelling should ask twice and then remove everything stored under that document number. This should match how the purchase invoice entry form already handles the same two buttons, so that stale partial receipts stop piling up in the data.

In the receipt entry form, rows for a receipt go into AFISH while the user adds lines, and the header goes into AFISB only when the receipt is saved. The form has no click handlers for KAPAT or İPTALET, so nothing asks the user, nothing cleans up, and the list form is not refreshed. afaturaEkle already has this behaviour for invoices, and I want the receipt screen to act the same way.

For KAPAT, I ask once with a Yes/No box. If the user agrees, I look up AFISB for a row with BBelgeNo equal to the number in the form. When there is none, the receipt was never saved, so I delete its AFISH lines by HBelgeNo. A saved receipt is left alone. Then I close this form and close and reopen AFisListe. That makes the list load again. Reopening it is simpler than reaching into the list to refresh its data.

For İPTALET, I ask twice, the same way the other destructive actions in these forms do. On one open connection I delete from AFISB, from AFISH, and from FIS_CARI where BelgeTürü is 'AFis', all keyed by the same document number, using parameters and not string concatenation. The ledger filter matters. Without it, a cancelled receipt could remove another document type's rows that share the number. I leave FIS_STOK alone here, which is worth checking against afaturaEkle's cancel. The docs must say plainly that this wipes a saved receipt with the same number too, because it does not check AFISB first.

The test should enter a receipt with two lines and click cancel with the answer No, and the two lines should still be there. With Yes, AFISH should be empty and the form disposed. Then it should start a second receipt, click close, and expect AFISH to be empty, the form disposed, and AFisListe visible. I plan to put this next to the AFisDegistir line-editing tests in the purchase test class.